When the OneDrive "create folder" dialog records changed settings, the parent folder and "folder exists" entries are labelled with translated UI text rather than the command's property names. The labels shift with language and do not match the command, so each changed field should be identified by the name of the command property it edits.

Right now the dialog compares ParentFolderPath and FolderExistsOption with the values on GetCommand(). For each one that differs it calls changes.AddItem with the old and new value. The key it passes is a localized label: _("Parent folder file") or _("When folder exists"). That key depends on the UI language. The first one does not even describe the field well. Whatever reads these change items probably wants a stable identifier it can match to the command's property. Other editors, such as the Zendesk and rename-folder ones, are being moved to property names for the same reason.

I'll use nameof on OneDriveCommandCreateFolder's properties, fully qualified through Morph.CSContracts.Commands. The dialog has its own properties with the same names, so qualifying makes it clear the key refers to the command's property. It also keeps the key in step if the property is renamed. A hard-coded string would not. The FolderName branch still needs a look to confirm its key follows the same scheme. Whatever consumes these items should be checked so it does not expect the old labels. A test should change each field and check the item's key equals the command property name, and check that unchanged fields add nothing.